Our Unity scripts still clone prefabs in the old way, wrapping each Instantiate call in an "as GameObject" or a "(GameObject)" cast. Unity's generic Instantiate already returns the type it is given, so these casts are noise, and a silent "as" can hide a null if the type is ever wrong. Clean them out of the character setup and the pool managers, with no change to behaviour.

In scr_Character's setup, the laser object is cloned from MatchManager.Dog_Prefab_laser with an "as GameObject" cast. The teleport and hit effects are cloned from Prefab_Teleport and Prefab_hit with a "(GameObject)" cast before .transform is read. The pool code does the same with "as GameObject". All of these are habits from the non-generic Instantiate that returned Object. When the argument is a GameObject, Unity's Instantiate<T> returns a GameObject directly. The casts add nothing, except that "as" would quietly turn a type mismatch into a null that fails later.

My fix is to drop the casts and let the generic overload infer the type. I am not switching to Instantiate<GameObject>(...) spelled out, because that is only more noise. This only compiles cleanly if the fields really are typed GameObject. The pool managers index a GameObject collection, and go_rayo.layer and .transform are used straight after, so that is probably true. Prefab_Teleport, Prefab_hit and Dog_Prefab_laser still need a quick look at their declarations. If one of them were typed Object, the result would no longer fit its target. Behaviour stays the same: positions, rotations, names, parenting and particle setup are untouched. A test only needs to confirm that the scene still spawns the laser, the effects and the pooled clones.